The SDK's code still sits under the old `Brimerel.Chromeleon.Sdk` namespaces, though the product and its underlying libraries are now Torrerix. Callers have to mix two brand names, and documentation cross-references point at the old names. Everything should live under `Brimerel.Torrerix.Sdk` consistently.

There is also a bug in the instrument method's plug-in data blocks. Removing a block that the SDK handed out as a plug-in data block can fail with a null reference instead of removing it. Removing any block the SDK returned should work and leave the method consistent.

This file exposes an instrument method's plug-in data blocks, and it is declared in `Brimerel.Chromeleon.Sdk.Data.InstrumentMethodData`. Its usings and the `SdkException` cref on `SetData` also use the Chromeleon prefix. The rename is mechanical here: the namespace, the usings and the doc cref all move to `Brimerel.Torrerix.Sdk`. The same sweep has to run across the rest of the SDK, or references between files stop resolving. That includes usings, aliases, seealso/exception crefs, and names such as the data vault settings type.

The behavioural problem is in the removal path. The code takes the SDK-side block and casts it with `as AdapterItem<Mivotor.Torrerix.InstrumentMethod.Interfaces.IMethodDataBlock>`, then reads `.Adaptee` with no null check. It then calls `Adaptee.MethodData.RemoveData` and evicts the adaptee from `m_ObjectMapper`, so a later block with the same identity gets a fresh adapter. A `PlugInDataBlock` wrapper is probably not an `AdapterItem` of exactly that closed generic type. In that case the `as` cast yields null and the dereference throws before anything is removed.

I'll try `PlugInDataBlock` first and take its `Adaptee`. If that cast fails, I fall back to the existing `AdapterItem<IMethodDataBlock>` cast. I'm keeping the fallback because other adapter kinds may still reach this method through the old shape. Replacing the cast outright could break them, and a shared interface would be a wider change than this fix needs. It still needs a look that `PlugInDataBlock.Adaptee` is the same object the method data and the mapper hold. Otherwise `RemoveData` and `RemoveItem` would be given something they do not know.

A test should create a block through `SetData`, remove it, and check that it is gone from the method's data. It should then add a block with the same id and check that the caller gets a new wrapper, not the evicted one. A second case should remove a block that arrives through the other adapter path, to pin down the fallback. For the rename, building the whole SDK and its consumers against `Brimerel.Torrerix.Sdk` is the real check.